When the phone has no network, tapping a game's address ("Zandweg") to start a route can leave a loader on screen. The same happens when someone taps "Ga naar wedstrijddetail" on a push for a game the server does not know. Both cases should end cleanly and never leave a loader behind. Without network, the route should open navigation to the fixed point of the venue. For the unknown game, the user should see an alert, "Kan een van de teams niet vinden!".

Today, opening a route from the game detail geocodes the address first and then hands Google Maps a driving route to the coordinates it gets back. If the geocoder fails without network, the error path probably skips both the fallback and the loader's dismissal, so "((" stays on screen. The push flow has the same weakness. "Ga naar wedstrijddetail" looks up the game by its code, here G9999999, and a game the server does not know most likely throws or returns nothing before the loader is hidden. I want each of these paths to hide the loader in every branch, ideally with a finally-style cleanup rather than a patch in one catch. When geocoding fails, the route should fall back to the venue's stored coordinates. When the game cannot be resolved, the user should get the team-not-found alert.

In the game detail test, I turn the network off, tap Zandweg, and expect the intent to carry destination=51.13,4.25 and the screen to have no "((" left. I then turn the network back on so the test can go on. In the push test, I go back, push G9999999 with a message, tap the link, and check for the alert and that no loader remains.